The Forza Horizon 4 telemetry feed reports session and lap state in an older vocabulary that the telemetry engine no longer uses. The engine and the tuning checks now expect a game state of Playing or Menu, a race state of Racing or Starting, and a White tyre symbol colour. FH4 packets have to report in those same terms, as the FM7 and FM8 feeds now do. The marker for the mode where laps are built from race time also needs a name that says what it means. Without this, FH4 data no longer lines up with what the rest of the engine checks for.

Today the FH4 packet maps IsRaceOn to GameStates.Racing or GameStates.Menus, and to RaceStates.Racing or RaceStates.NotStarted. It passes TyreSymbolColors.Gray into UpdateCurrentLap. It also uses SessionInfoFlags.SessionResetting to mark a fallback mode. In that mode the lap number is built from CurrentRaceTime: lap 0 when race time is at or below zero, otherwise floor(raceTime / 60) + 1. The lap time is the race time, and the previous lap is overwritten with (lap − 1) × 60. The same flag also gates the distance estimate from SpeedKPH when DistanceTraveled is zero.

The shared enums have moved to a new set of names. The tuning code tests GameState != GameStates.Playing, RaceState != RaceStates.Racing and SessionType == SessionTypes.None. The FM7 and FM8 packets are being moved to Playing/Menu, Racing/Starting and TyreSymbolColors.White. FH4 has to follow them, or it won't compile against the new members. Even if the old members survived, a feed that reports GameStates.Racing would never pass the `!= Playing` gate, so tuning would stay switched off for FH4. So I map IsRaceOn to Playing or Menu, and to Racing or Starting. Starting is the not-racing race state, the same choice FM7 makes. I set White for the tyre colour in every feed.

The flag rename matters for meaning, not only for compiling. Nothing resets here. The flag records that the current laps come from race time rather than from LapNumber and CurrentLapTime. Calling it SessionUsesRaceTimeGeneratedLaps makes the four uses in this method read plainly: the distance gate, the previous-lap override, the set step and the clear step. I could leave the old name in place as an alias. But then two names would mean the same bit, and code elsewhere that checks the old name would probably get the wrong idea. A plain rename is clearer. Any other readers of the old flag still need a look, since the rename touches them too.

Some behaviour stays as it is, and I want to keep it that way. SessionType still becomes Practice when IsRaceOn is false; FH4 doesn't switch to None the way FM7 and FM8 do. The tuning gate still closes in that case, because RaceState is then Starting, not Racing. The clear step uses HasFlag before XOR, so it only ever turns the bit off and never toggles it on by mistake. The flag lives on telemetry.SessionInfo, so it carries over between packets. The normal-lap branch clearing it is what stops a stale fallback mode from going on adding estimated distance. The previous-lap override still fires only when currentLapNum > 1 and the flag is set. So in lap 1 of fallback mode the packet's LastLapTime is kept.

I also have to check every other user of these enums. That means serializers, UI colour lookups for tyre symbols, and anything that switched on Menus, NotStarted, Gray or SessionResetting. A leftover comparison against a retired name would either fail to build or silently never match. The comment above the fallback branch that mentions "the resetting flag" should be reworded to match the new name.

A test should pin down these points. IsRaceOn true gives Playing, Racing and Race; false gives Menu, Starting and Practice. A packet on the fallback path sets the race-time-laps flag, and a later normal packet clears it. With the flag set and DistanceTraveled zero, a step between 0 and 1 second adds the speed-based distance. In fallback mode at lap 3 the previous lap reads 120. The driver's tyre symbol colour is White.